The interpreter gets struct value semantics wrong. A copied or unboxed struct still shares state with its original. Writes and method calls on a struct that sits in a field, an array element or behind a pointer get lost. The interpreted results should match what the compiled code produces.

Right now a struct lives as a boxed object inside StructValue. Clone reuses the same box, so a copy made by ldloc or unbox.any is really an alias. ldflda builds a FieldAccessor over the instance object it pops. When that instance is itself a struct reached through a reference (a field of a class, or an array element), the write lands in a boxed copy and never returns to the owner. Instance calls have the same problem: a mutating method like Grow changes only the temporary. My plan is to make Clone produce a fresh box with RuntimeHelpers.GetObjectValue. unbox.any will clone. Field access and instance calls will keep the owning reference so the changed copy can be written back.

Readonly data is the edge case. A static readonly field such as Start or Origin must not be written back after a call to a readonly method, for example DateTime.AddDays or Point.Sum. Tests should pin down four things. Copies stay independent, and the boxed original stays unchanged. Nested field writes and writes to array elements persist. Calls on readonly members produce the expected value, 305 for DayAfter(4). Pointer writes through fixed reach the pinned array. sizeof also needs handling here.